ProductTitle and Code on this model do not notify when they are set, so any view bound to them keeps showing the old value until something else forces a refresh. Both should raise change notifications like the model's other bindable properties, so bound UI stays current.

Right now the setters for ProductTitle and Code just assign mProductTitle and mCode and return. The class already has an OnPropertyChanged helper, and there is a summary comment admitting these two properties never raise PropertyChanged, so bindings go stale. The fix is to make them behave like observable properties: compare the incoming value with the stored one, and only when it differs assign it and call OnPropertyChanged with the property name. The stale comment then goes away, since it no longer describes the code.

I keep the equality guard rather than always raising, so repeated sets of the same string do not cause redundant refreshes or feedback loops with two-way bindings; string inequality handles null correctly. The names passed are literal strings, so they must match the property names exactly. A test should set each property, assert exactly one PropertyChanged with the right name, then set the same value again and assert no further event.